When a key import CSV has its own ProjectName or KeyType column, the columns that follow it get the wrong values. A file with EntryKey;ProjectName;MaxTries should store MaxTries as given, but the values appear shifted by one place. The file's ProjectName and KeyType columns should be ignored, because the page's chosen project and import type apply. Every other column should keep its own value. Also, when a row throws partway through an import, the uploaded import file stays open. It should be closed however the import ends.

When the header row is read, a column goes into `larrFields` only inside the branch that also builds `lstrFields`. From the `if` around it, that branch probably skips the file's own ProjectName and KeyType columns. The project name and key type are then appended at the end, so the page's values come last. Each data row, though, is walked by position over `laDataSorted`. Once a column has been skipped, index `j` in the row no longer matches index `j` in `larrFields`. Every value after the skipped column lands one place off, so in a file like EntryKey;ProjectName;MaxTries the MaxTries value is wrong.

I could shift the row index by counting skipped columns, but that is fragile. Instead I will have `larrFields` record every header column in order, so positions always line up. The bracketed `lstrFields` list still leaves those columns out. In the row loop I skip a column when its name, lowercased, is "projectname" or "keytype". The check only applies when `j < larrFields.Count - 2`, so the two trailing entries the page supplies are never skipped, even though they have the same names. I still need to check that `laDataSorted` for a row has the length I expect relative to `larrFields`, and that parameter numbering follows the values actually added rather than `j`.

Separately, `lCSVReader` is declared inside the try, so an exception from a row leaves the file open. I will declare it before the try as null and dispose it in a finally. A test should import EntryKey;ProjectName;MaxTries with a row like T7-KEY-4;DemoProject;4 and check that exactly one activation row exists with that key and MaxTries = 4.